Several call sites reach into the popup and screen arrays by hard-coded numeric index, such as slot 52 for the boost card popup. If a slot moves, they silently grab the wrong component or fail. Each lookup should follow the named popup or screen it means, so reordering is harmless.

In IngameInfoPopup, the first-time-user branch reaches into GameManager.PopUpinstance.PopupArray[52], gets the AddBoostCardPopup component and calls addBoostCardsCloseBtn, then clears isFirstTimeUser. The literal 52 only works while the array order lines up with that popup, and nothing in the code ties the two together. PopupManager.PopupName already has an AddBoostCardPopup member and is what DisplayPopup takes. Casting that enum to int for the index keeps the lookup correct as long as the enum and the array stay in the same order. That is probably how the manager indexes internally, but I still need to check it before I rely on it. I'm not adding a new typed accessor. The cast is the smallest change and matches the pattern everywhere else.

The same literal-index habit appears in AchievementScreen, ScoreManager, WarningMsg, AdIntegrate, InGameWinningPackDisplayScript, BoostCards and MainScreen. Those cover both PopupArray and ScreenArray, including the lazily instantiated PackClaim, UnlockPack and PackUnlockScreen slots. They should all switch to their PopupName or ScreenName members. The stale "slot 14" comment also goes, and the "slot 11"/"slot 5" mentions come out of the MainScreen comment. A test should confirm that each enum value's int matches the array position of its component, so a misordered inspector array shows up right away.